Clicking an activity item opens the explanation popup a frame late: its Show notification is held back until the next frame. That leaves a visible gap and depends on the item staying alive to deliver it. The popup should fill its text and start its show animation right away, in the same click.

Today the click handler in M_Activity_Item sets ClickLayer.NowClickLayer to 2, builds C_ActivityoExplain, posts on_showActivity, and then sends the "Show" event for on_HxActivityoExplainShowClose through a coroutine, AsynPostNotification, started on the item itself. The comment explains why: the popup's Start had to subscribe first. So for one frame the popup exists on layer 2 with no text and no animation. The coroutine also runs on the item, so if the item is disabled or destroyed first, the Show probably never arrives.

I'll post the Show with a plain PostNotification. This works only if the popup's model listens for on_HxActivityoExplainShowClose in Awake, which runs during Build, and not in Start. I still need to check that. If the observer is only registered in Start, the synchronous post is lost and the popup stays blank. I'll rewrite the comment to describe the new order. A test should check that right after the click, in the same frame, the popup has its text filled, its show animation playing, and the click layer at 2.